The text broadcast scene checks whether it is the top of the inning by comparing the simulation manager's inning type against a value from the playground-origin enum, PLAY_GROUND_FROM_TYPE.ePGFT_TOP_OF_INNING. That enum describes where the player entered the playground, not which half of the inning is being played. The inning-half checks should use the inning-type enum so the lineup, current batter and battle-mode intervention text all follow the half that is actually being played. This also keeps the code building and correct once the field's type is cleaned up.

In several places, `TextBroadCastSceneUI` decides which team's lineup to show and who is batting by testing `m_Manager.m_SimulationManager.m_InningType` against `PLAY_GROUND_FROM_TYPE.ePGFT_TOP_OF_INNING`. This happens in the two scoreboard-focus paths that call `m_LineUpUI.SetLineUp(true)`. It also happens in the batter-appear handler, which picks `m_Team[0].m_CurrBatterLineUp` in the top half, and in `OnBattleModeIntervention`, which builds the inning message. The comments already say the meaning is "top of the inning, team 0 bats". So the intent is clearly inning half, and borrowing a constant from an unrelated enum is the bug. It only works if the underlying values happen to line up, and it breaks if `m_InningType` is typed as the proper inning enum.

The fix is to compare against `INNING_TYPE.eIT_TOP` at every one of these sites. I could cast the old constant, or compare integers, but either way the wrong concept stays and hides future mismatches. Using the inning enum directly keeps the comparison type-checked. The else branches, meaning bottom of the inning with team 1 batting, keep their current behaviour and need no edits.

Other files probably need the same treatment. I still need to check the simulation manager's declaration of `m_InningType` and any other UI or logic that compares it against `PLAY_GROUND_FROM_TYPE`, and search the project for remaining uses of `ePGFT_TOP_OF_INNING` in inning-half contexts. A test should set the inning type to top and confirm the lineup shows team 0 and the current batter comes from `m_Team[0]`. With bottom set, it should confirm team 1 is used, and that the intervention message takes the top-of-inning branch only in the top half.